The event provider for the citation business object names its sink-helper local variable after a department object, in every add and remove method for DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed. Anyone reading the file has to stop and check whether a department type is involved, and it isn't. The calls also carry explicit casts to object that add nothing. I want the locals to have a plain, accurate name and the casts dropped, matching the other event providers being tidied the same way. Event registration and removal must behave exactly as they do now.

Today each add_ method in this provider declares a __itCitationBO_SinkHelper local called _ITDepartmentBO_SinkHelper. It calls Init if m_ConnectionPoint is null, creates the helper, and calls Advise with the helper cast to object. It then stores the cookie and the one delegate for that event, and adds the helper, again cast to object, to m_aEventSinkHelpers. Each remove_ method walks the list with the same oddly named local. It matches the first helper whose delegate for that event is non-null and Equals the handler, with the handler cast to object. It removes that entry, calls Unadvise with the helper's cookie, and releases the connection point when the count read before removal, i, is at most 1. The cleanup loop near the end already names its foreach variable helper.

The problem is readability, not behaviour. The variable name points at a department business object that has nothing to do with citations, and the reason for it is unclear. The explicit object casts make every call look as if an overload is being chosen on purpose, when none is. The Ticket provider has the same kind of mismatched names, and in the Ticket remove method the name differs from the one in its own add method. So this is a cross-file tidy, and this file should end up in the same shape as those.

I'm choosing the name helper for two reasons. The cleanup loop in this file already uses it. It also describes the variable's role without tying it to a type name that could drift again. A longer name such as citationSinkHelper would repeat the type that is declared right beside it. Each add_ and remove_ method declares its own local, and the foreach helper belongs to a separate method, so nothing shadows or collides.

Dropping the casts needs a quick check. Advise probably takes an object parameter, so passing the helper relies on an implicit reference conversion and calls the same method. Delegate.Equals takes object, so passing handler directly still binds to that same override and keeps the target-and-method comparison. Marshal.ReleaseComObject takes object as well, and m_ConnectionPoint converts to it implicitly. ArrayList.Add takes object, so the helper goes in unchanged. None of these calls should bind to a different overload once the casts are gone. I'll confirm it by building.

No logic moves. The order stays Advise, then the cookie, then the delegate, then the list add. The existing comments depend on that order, because a failed Advise must leave the list unchanged and every listed helper must have both its cookie and delegate set. The break after RemoveAt and the i <= 1 release condition read exactly as they do now. I'm keeping the existing comments and only making sure none of them mention the old name. The matching edits in the K9 and Ticket providers go alongside this one.

Tests should show that nothing changed. Adding one handler and removing it should unadvise that cookie, release the connection point, and null both fields, so the next add runs Init again. With two handlers, the first remove keeps the link and the second releases it. A handler added twice needs two removes. A remove for one event must never remove a helper that was registered for a different event.